The managed wrappers for the feature extractors (SpectralFlux, PitchFollower, EventDetector, Noisiness, EnvelopeFollower, ComplexDomain) call into Module1 through helpers with short, meaningless names such as dkx, crh or coi. You cannot tell from a call site which native field a wrapper method reads, so reviewing the wrappers or chasing a wrong value is slow and error-prone. The read accessors and the EventDetector Reset/Tick entry points should be called by names that say which class and which value they belong to. Public behaviour and the public API must not change.

Each of these wrapper methods is a single-line forward into Module1, passing m_impl. The SpectralFlux getters go to dkx, dky, dkz and dla. PitchFollower.GetPitch goes to dha. Noisiness.GetNoisiness goes to daf. The four EnvelopeFollower getters go to crh through crk, and the six ComplexDomain getters go to coi, coj, cok, com, con and coo. EventDetector.Reset calls csv, and EventDetector.Tick calls csx, which returns a one-byte bool. On the Module1 side, every getter dereferences the Impl pointer and returns one field: hfc, raw, half, squared, pitch, noisiness, amplitude, energy and so on. The behaviour is correct. The only problem is that the names hide it.

The fix is to rename those Module1 helpers to ClassGetWhat and ClassVerb forms, for example SpectralFluxGetHalfRectified, EnvelopeFollowerGetLogEnergyDerivative, EventDetectorReset and EventDetectorTick, and to update the wrapper call sites to match. Each name comes from the field the helper returns, not from the wrapper method's name. That way a mismatch, such as HalfRectifiedSpectralFlux reading squared, would be visible at a glance. I'm leaving the public method names alone, because renaming them would break callers. Adding new wrapper methods on top of the old helpers would just leave two names for the same thing.

I'm keeping the scope narrow on purpose. Nearby helpers with opaque names stay as they are in this pass: dgz and crg, which return noiseFloor, dag, which is a setter, and the internals such as cmw, cso, csm and cnl. They are setters, property backers or internal computations rather than the plain accessors I'm tidying here, so they can be handled separately. The Dispose paths don't change.

The renames have to stay consistent across files. Module1 is partial and spread over several files, and the EventDetector helpers sit in a different part than the other getters. The BeatTracker wrapper's Tick also forwards to a helper, dwg, which should get the same treatment as BeatTrackerTick so the convention holds. I need to search the whole project for any other callers of the old names, because anything left pointing at dkx or csv will fail to compile. That's useful: a missed reference shows up at build time, not at runtime. I also have to keep EventDetectorTick's MarshalAs U1 return attribute on both the helper and the wrapper, so the bool's marshalling doesn't change.

I also need to check for overloads and name collisions. Every new name is class-prefixed and each getter returns a distinct field, so two helpers shouldn't end up with the same signature. ComplexDomain needs the most care. It has six getters, and the "Raw" and "HalfRectified" variants appear both with and without "Flux". The names must stay in step with the phaseDev, rectPhaseDev and raw/half/flux fields. Then I'll review each mapping against the field it returns rather than trust the old ordering.

For tests, the main goal is to show that behaviour is unchanged. For each extractor, I'll set up an instance, push known input through it, and check that every getter returns the same value it returned before the rename. The key check is that each public method still reads its intended field: HighFrequencyComponents reads hfc, and SquaredSpectralFlux reads squared. For EventDetector, Reset followed by a Tick sequence should produce the same boolean pattern as before, which also confirms the bool marshalling still works.